On the tree screen, tapping a bud that is still ripening does not behave correctly when breeding is on. It should select the bud and offer to speed it up for suns, priced from the remaining time. Buying should deduct the price and ripen the bud at once. A player without enough suns should see the no-coins screen, and the bud should keep ripening. Separately, a bug opened for the first time never reaches the "discovered" screen, so the player gets no notice of the new find on returning home. Both gaps weaken the core collecting loop.

Right now `PanelTree.clickFlower` guards ripening buds only when `(int) GameDefineConstant.Instance.bugBreed != 0`. Its comment claims that a nonzero value means breeding is on, but the scene setup treats 0 as "on" and `FEATURE_TYPE_DISABLE` as "off". So the guard runs only with breeding off. With breeding on, a tap on a ripening bud skips the `_listWaitOpen` loop entirely and falls through into the rest of `clickFlower`. That path was written for empty or ready slots, and I still need to check exactly what it does with a bud in that state. Either way, the speed-up panel is never offered.

I'll restructure the check so the `_listWaitOpen` scan always runs. A ripening bud always sets `flowerIndex` and returns, so it can never be opened early. Only when `bugBreed` is 0 does it also call `PanelSpeedUp.Instance.MoveIn` with the bud's `FRare` and `FTimeCount`. With breeding off, the tap just selects, and holding the bud is the speed-up route there.

I'll also fix the misleading comment. I could flip the outer condition instead, but that would leave ripening buds unguarded whenever breeding is off, which is no better. A single loop with the feature test inside keeps the "never opens early" rule true in both modes. For the panel to work at all, `PanelButton`'s init sequence must call `PanelSpeedUp.Instance.Init()`.

The discovered screen needs three pieces. First, where a gift is opened and `FindSkin(indexSkin, bugRare).number == 1`, which marks a first copy, I'll call `UIDiscovered.Instance.AddNewSkin`. Second, `PanelButton` must initialise `UIDiscovered`. Third, when the home tab's switch case finishes, `UIDiscovered.Instance.MoveIn()` should run if `_haveNewBug` is set. I'm showing it on arrival home rather than straight away because the tree already plays its own gift animation and new-icon flow, and a second panel on top would clash. The scene description also has to give `UIDiscovered` its `PanelDiscovered` child with a `CanvasGroup`, since the panel presumably fades through it.

For testing, the host runner needs to read and set fields (`Type.member [= value]`). Reading lets a test check `UIDiscovered.txtBugHave`, `PanelSpeedUp.txtSun` and `UINoCoins._isActive`. Setting lets a test switch `bugBreed` to `FEATURE_TYPE_DISABLE` from the script. I'll also narrow the existing exception check to match `"] Exception:"` rather than any occurrence of the word. The looser match would trip on any log text that merely contains it, while a logged exception carries that prefix.

The tests should pin down the following:
- The ripening test goes home afterwards and sees a `txtBugHave` of 1.
- A bud with 1000 s left and 50 suns shows price 2 under the remote `Sun_to_minutes`. Buying leaves 48 suns and sets `FStay` to 2, ripe.
- The same bud with 1 sun opens `UINoCoins` and leaves both the suns and `FStay` 1 unchanged.
- With breeding disabled, tapping an empty slot plants a bud whose skin is not owned: `FindSkin` returns null and `FindSkinIndex` returns -1.

Edge cases to watch: the price when time is just under a block boundary, and that `flowerIndex` is still set in the breeding-on branch so later actions target the right slot.